The code that builds the left and right fraction labels in `MoreOrLessManager` has an `(int)` cast on the whole-number computation. It reads as if it truncates the quotient, but it applies only to the numerator. This misleads anyone reading or changing the mixed-number display. The computation should say plainly what it does, with the labels showing exactly the same numbers as today.

When the left and right labels are built, `temp` is set from `m_Num[m_currentTest][1] / m_Num[m_currentTest][0]` and the matching `m_Num1` expression. Both have a leading `(int)`. In C# a cast binds tighter than division, so it converts only the numerator and never the result. The same code already uses `%` on these values and stores the quotient straight into an `int`. That means the element types are probably integral already, which makes the cast a no-op and integer division already truncates. I want to confirm this against the declarations of `m_Num` and `m_Num1`. If they were floating point, removing the cast would no longer compile rather than quietly change behaviour.

I am dropping the cast rather than wrapping the whole division in parentheses. The parenthesised version would still suggest a conversion that is not needed. The exact-multiple branch, where 6/3 shows whole 1 and "3/3", and the remainder text stay as they are. The only check needed is that the project builds and that labels for cases such as 6/3, 3/3 and 7/3 read the same as before.